The credential storage service for MS SQL no longer fits the framework's simplified service run levels. Its notification injection still names an old stage, and the account-reference type values it sends to the database come from an older enum-style source. There is also a real bug in the account-reference lookup: both the SID and the GUID type parameters receive the SID value, so GUID-based references cannot be told apart from SID-based ones. The service should build against the new run levels and shared account-reference constants, and GUID lookups should resolve correctly.

Right now `MsSqlCredentialStorageService` injects `INotification` at `RunLevel.Pod` and fills `@SidAccountReferenceType` and `@GuidAccountReferenceType` by casting `AccountReferenceTypes.OsSid` and `AccountReferenceTypes.Guid` to int. The storage services around it use a mix of run-level names: `Device`, `Basic`, `FrameworkServices`, `READY`, `Framework`, `Directory`. Those are being folded into `Load` and `Startup`. Account-reference types are also being read from the `welvanix.core.framework.constants.security` namespace as ready-to-use values (`SidType`, `GuidType`), so the int casts no longer fit. To match the sibling services, notification moves to `RunLevel.Load`, as in the claim and configuration storage services, and I import that namespace.

While replacing the casts I see that the second parameter dictionary, the one that returns the account id as `(int)` from a single-cell result, passes `OsSid` for both type parameters. The stored procedure then gets the same value for the SID and GUID type. A lookup by GUID reference is probably matched or normalised as if it were a SID, or not matched at all. The save path already passes `Guid` correctly, so only the lookup is affected. Because I am rewriting both call sites with the named constants anyway, the lookup gets `GuidType` in its GUID slot and the asymmetry goes away. I am not adding a separate fix.

Other places that still use the old enum casts or old run levels need a look, because the command execution service's credential now uses `AccountReferenceTypes.NameType`. Tests should check three things. A credential saved with a GUID reference type can be found again by that GUID and returns its id. A SID-referenced credential still resolves as before. The two type parameters sent to the database carry different values. A further check is that notification is available once the service reaches the `Load` stage.